The well grid lookup in MasterPlexPlus_EX fails to build or behaves wrongly after the plate component's well lookup became batch-oriented. Locating a background well's grid cell by its well ID should keep working. Otherwise the affected cells cannot be placed on the grid.

Today this code takes a background well ID, bkWellid, and asks ExPlateAppCom.getWellsByWellID for the matching wells. It takes the first result and reads the row and col fields from its Leaf children. It converts each to an integer and subtracts one, because stored fields are one-based. The lookup now takes a collection of well IDs rather than a single ID, probably so callers can fetch several wells in one call. The single-ID call sites here no longer fit that signature.

The smallest fix is to wrap bkWellid in a one-element array at both call sites. The [0] indexing and the one-based conversion stay as they are. Fetching once and reusing the result for row and column would be tidier. I keep the two calls to limit the change. If no well matches, [0] still fails as before. Other callers of getWellsByWellID probably need the same wrapping and still need a look. A test should confirm that a known well ID still maps to the expected zero-based row and column cell.